In the inventory window's slot layout, the size measured from the first slot sits in a local named `v2`. The name says nothing about what the value holds, so the spacing math is harder to read. I want it renamed to something descriptive. Layout behaviour must not change.

When the layout loop is at x == 0 and y == 0, cWindow_Inventory builds the first slot from the template button's transform. It then calls getRectSize_Slow_ForManualButtonPlacement on that slot and stores the result in a Vector2 called `v2`. That value's x and y, plus mInventorySlotSpacingOffsetX and mInventorySlotSpacingOffsetY, become xOffsetAverage and yOffsetAverage. The name `v2` only repeats the type. A reader has to trace the call to learn it is the slot's rect size. I am renaming it to `slotSize` because that is what it holds.

This is a pure rename. The call, the offsets and the arithmetic all stay the same. The variable is scoped to that one if-block, so nothing outside it has to change. I am applying the same cleanup in cUtil's image-fit code, where `aspect1` becomes `imageAspect`. Layout should come out identical, so a check that slot positions are unchanged is enough.